A Volterra DPD coefficient table that was loaded from a coefficient file does not survive being saved to and recalled from the settings file. Only the raw coefficients are kept. The model type, scale, memory order, nonlinear order, cross-term order and odd-order-only flag are lost. Recalling the settings should restore the same table the user loaded.

Today the Text getter returns Items.Join(";"), so only the coefficient values are written to the persisted TextSetting. The setter hands the value to Parse. Probably Parse reads the same layout as a Volterra coefficient file: key,value header lines for DPD_ModelType, DPD_Scale, DPD_MemoryOrder and the other keys, then one coefficient per line. The header is missing when the text round-trips, so Scale and the orders fall back or are dropped. I will make the getter write that same file layout, with the key_DPD_* constants and a model type of Volterra. Numbers are formatted with the invariant culture ("R" for Scale), which keeps the round trip lossless and independent of locale. Items are joined with newlines, not ";". When Items is empty the getter returns an empty string instead of a lone header. I still need to check that Parse accepts the empty string, and confirm that it accepts this layout rather than only the old ";" form.

The test should load a real Volterra file through DPD's ReadCoefficientFileVolterra, delete the file, then assign table.Text = table.Text. It should assert that both the coefficients and a Scale of 0.5 survive. That shows the text alone carries everything, independent of the file on disk.